The helper on `Funciones` that looks up a user's id from the username is spelled `consguirId`, which is a typo for "conseguir". Every caller, including the user-management forms and the test suite, has to repeat the misspelling. The method should be renamed to the correct spelling, and all call sites and tests updated so the project still builds and behaves the same.

Right now `Funciones.consguirId(usuario)` takes a username and returns the matching id as a string. The tests show it returns an empty string when the user no longer exists. It is used in the delete-user and modify-user handlers to turn the session username into an id before writing to `bitacorausuarios`. The test class `Pruebas` also uses it, both in its user-creation helper and in the delete-user test. The misspelling is only cosmetic, but it spreads to every caller and makes the method hard to find when searching for "conseguir".

I'll do a plain rename rather than keep an old-name alias. The method is public, but it is only used inside this project, so there's nothing outside to keep working. An alias would just keep the typo around. Behaviour doesn't change, so no new test is needed. The existing tests already pin down the important parts: the id is unchanged after a declined delete, the lookup returns "" after a confirmed delete, and the audit row holds the admin's id plus the `CALL eliminarUsuario` text. They only need to call the new name. I'll probably search the rest of the project for any other `consguirId` call before building.